Several loops in the display view model re-cast each loop variable to the type it already has, using `as` or an explicit cast, and then work through a second local variable. This appears when filtering bank operations by date, when summing the total shown in `MontantGlobal`, and when building the car and holiday-car PDF tables grouped by vehicle model. The duplicated variables make these loops harder to read and suggest the element types are uncertain when they are not. The loops should be tidied so each one works directly with a single, correctly typed variable. Filtering, totals, grouping and the generated HTML must stay exactly the same.

Right now six loops follow the same pattern. The loop variable is declared with a concrete type (or `var`), and the body immediately copies it into a second local of the same or a base type through `as` or a hard cast. In the `comptesBancaires` loop, the body turns `op` into `currentOp` with `as OperationBancaire`, although `op` is already an `OperationBancaire`. The total over `ListeComptesAffiches` converts each `OperationBancaireAffichee` to `OperationBancaire` only to read `Montant`. The two grouping loops iterate with `var item` and then cast to `OperationBancaireAuto` or `OpeBancaireAutoVacances`. The two PDF row loops cast `op` to `myOpAuto` or `myOp`, both of the type they already have.

None of this is needed, and it suggests a type mismatch that doesn't exist. My plan is to declare each loop variable with its real type and the name the body already uses: `currentOp`, `auto`, `myOpAuto`, `myOp`. That way the bodies stay as they are, and the only lines that go are the conversions. I'd rather keep the body's name than rename every use to `op` or `item`. It keeps the edit small, and in the grouping loops `item` would clash in meaning with the outer `item` used later for each model's list.

For the summing loop, I'll just read `op.Montant` and drop the intermediate. This compiles only if `OperationBancaireAffichee` exposes `Montant`, which it probably inherits from `OperationBancaire`. That is implied by the existing `as` conversion, but it still needs a look. If the derived class hides `Montant` with `new`, reading it through the derived type would change which member is used and could change the total. I'll check the class before relying on that.

In the grouping loops there is a small behavioural difference. With `var` plus `as`, an element of the wrong type becomes null and then fails at `auto.ModeleVoiture`. With an explicitly typed foreach, the compiler casts each element and would throw an invalid-cast error instead. `myOpesAuto` and `myOpesAutoVac` are probably already typed collections of these exact classes, which would make the cast a no-op. I still want to confirm their declared types. In any case, nothing was handling the null path, so a mismatched element failed before and would still fail. The PDF row loops already iterate typed lists (`item` from the dictionary values), so removing the cast there changes nothing.

Nothing outside these loops needs to move. The date check in the first loop stays inclusive on both ends. The key lookup through `orderedDico.Keys.Contains` and `IndexOf` is left alone; it's clumsy, but changing it is a separate matter. The HTML building calls are also untouched. I also have to make sure none of the surviving names now shadow or collide with another local in the same scope, since `op` is gone from several loops but may still be used elsewhere in the methods.

For tests, what matters is that the output is identical. For a fixed set of bank operations spanning the range boundaries, the filtered list should keep operations dated exactly on `DateDeb` and `DateFin`. `MontantGlobal` should show the same rounded "Total: … €" string. For car and holiday-car operations spread across several models, the generated HTML should have one table per `ModeleVoiture` in first-seen order, with the rows in their original date order and the same day/month/year formatting.